Two save paths in the CRM utilities fail or store wrong data. Inserting an envelope print order breaks when the order's NumUp or panel count is empty: the SQL sent to the server is malformed and the insert fails. Saving the envelope release schedule can write one entry's values onto another entry's row when the records load in a different order from the in-memory list, and it fails outright when an entry has no issue number. Empty NumUp, panels and issue number should be stored as database nulls, and every schedule entry's values should land on its own row.

The EnvPrintOrderPrint insert builds its VALUES clause partly by pasting numbers into the text. That includes item.NumUp.ToString() and panels.ToString(). If either is a nullable value with no value, ToString() gives an empty string, so the statement gets two commas in a row and the server rejects it. Several other fields in that statement are already bound with cmd.Parameters.AddWithValue, some with a DBNull.Value fallback. I'll do the same for these two, using @NumUp and @Panels. A null then goes in as a real NULL, and the column order stays as it is. The quantity fields on s and item.QtyPerDocket are still pasted into the text. I'm keeping this change to the two fields that are breaking, but those others probably need the same look later.

The release-schedule save fills ds2 through an adapter. It then loops i from 0 to list.Count and copies list[i] into Rows[i] by position. Nothing makes sure the row order from the query matches the order of the caller's list. When they differ, each row gets another entry's active flag, dates, circulation and issue number. SqlCommandBuilder then writes those wrong values back to the table. Sorting both sides by some field would depend on both sorts agreeing. Instead, I'll rebuild list in table-row order by matching each row's ID to the entry with the same ID. I compare the two IDs as strings, so I don't depend on their exact types. After that the positional loop is correct with no other change.

That lookup uses First, so it throws if the table has a row that no list entry matches. That seems better than silently writing the wrong entry onto it, but the query that fills ds2 should be checked to make sure it selects only the rows in the list. List entries that have no row are now dropped, and the loop bound becomes the row count. Before, an extra entry would have caused an index error.

The last problem is IssueNum. Assigning a plain null to a DataRow column is rejected at runtime, so an entry without an issue number stops the whole save. I'll wrap it as (object)list[i].IssueNum ?? DBNull.Value. Tests should cover three things. First, an insert with null NumUp and panels that succeeds and stores NULLs. Second, a schedule save where the list order differs from the row order, checking that each ID keeps its own values. Third, a save with an empty IssueNum that completes and stores NULL.